The main tab page should recognise a maternity care record by the same type value the rest of the app now uses for one. Otherwise a maternity user could get the Timeline title and miss the Reports and Conversations tabs that belong to that record.

MainTabsPage builds its tabs from the care record type it receives. After adding CarePlanPage, it tests for CareRecordType.MaternityRecord to add ReportsPage (titled MaternityRecordTabTitle) and ConversationListPage. GetCarePlanPageTitle makes the same test to choose CarePlanTabTitle over TimelineTabTitle. The new SelectedCarePlanLoadingPageViewModel takes the type from GetRoleEntityTypeAsync and passes it as NavigationParams.CareRecordType. Both it and the flyout code treat maternity as CareRecordType.MaternityNotes. So both checks here have to compare against MaternityNotes.

I am renaming the comparison rather than accepting both values. One name for maternity keeps the type checks consistent across pages. Any remaining references to MaternityRecord elsewhere in the project still need a look. A test should navigate with MaternityNotes and confirm the care plan title and the Reports and Conversations tabs appear. It should also confirm that BabyDiary still gets the Timeline title.